The project-item type enum is being given one consistent set of member names. Connections are to be referred to by a single `Connexion` value instead of the older `ConnexionBase`, `CONNEXIONDATA` and similar spellings. The rename undo/redo class still switches on the old connection name. It needs to follow the unified naming so the solution builds and connection renames stay undoable the same way as before.

`RenommageUndo` switches on `_itemProjetVM`'s item type in three places. The first builds the undo label, using `rs_RenommageDeLaConnexionX` for connections and casting to `ConnexionItemVM`. The other two are the undo and redo paths. For a connection with a `_baseDeDonnee`, they check whether its `Parametre` holds a "Mot de passe" key. All three match on `EnumItemProjetType.ConnexionBase`. Since the enum is converging on `Connexion`, as the drag-drop and rights code elsewhere now use, these cases must switch to the new member or the file stops compiling.

This is a pure rename. The bodies of the connection cases, the folder case and the "Mot de passe" handling stay untouched, so behaviour should not change. An alias on the enum would avoid editing callers, but it would leave two names for the same concept, which defeats the cleanup. One thing needs a look: whether `Connexion` covers exactly what `ConnexionBase` did, and not also REST or web-service connections that would now reach the `ConnexionItemVM` cast and the `_baseDeDonnee` branch. A test should rename a database connection, undo and redo it, and check that the label and the name are restored.